Several local variables in this networking and common-app code have throwaway names that say nothing about what they hold. There is a loop variable over real-event entries, a list of rewards fetched from the reward group, and a snapshot of the login data used to fill the marketing push user number. They are named things like "temp" and "TempList", and that makes the log line, the reward hand-off and the push-ID setup harder to read and review. Rename them to say what they contain. Behavior, log text and stored values must stay exactly the same.

Three places in this file use local names that hide what the value is. In the loop over info.m_vecInfo, each element is cast to T_stRealEventInfo and stored in infoTemp, and then six of its fields go into one appLog.LogWarning call. In the reward branch, the linked list from hdReward.m_linkReward.GetLinked() is held in lTempList just long enough to be assigned to RankHistoryMgr's m_lRewardList. In the marketing push setup, the login data from appDataMgr is copied into tempData, null-checked, and then used for the serial user number.

Nothing here is broken. The problem is only in reading the code: "temp" tells you nothing, and in the logging block the name sits right beside the T_stRealEventInfo label. I'll call them eventInfo, lRewardList and loginData. lRewardList keeps the l-prefix style that m_lRewardList already uses, so the local and the field it is assigned to line up clearly. loginData matches the type appDataLogin and the source m_pLoginData.

I thought about dropping the locals altogether, for example by assigning GetLinked() straight to m_lRewardList, or by reading m_pLoginData twice inside the ternary. I'm not doing that. The login snapshot matters because the null check and the dereference should see the same reference. The reward local costs nothing and keeps the flow easy to step through in a debugger. A pure rename also keeps the review trivial.

I need to check a few things. Every use of each old name inside its scope has to be renamed: all six field reads in the log concatenation, the ternary's condition and its dereference, and the single assignment in the reward branch. The new names must not shadow or clash with anything already in those scopes. From the hunks, eventInfo seems to be new inside that loop body, but I should confirm that no other local or parameter named eventInfo, loginData or lRewardList exists in the enclosing methods. The log message text stays exactly the same, including its irregular spacing, because someone may grep for it. All three are method locals, so no other file should need changes.

There is no behavior to test beyond what already exists. The check is that the project still compiles. It is also worth confirming that the warning log for a real-event list still prints the same field values, that the reward popup still receives the same list through RankHistoryMgr, and that UserNo still falls back to "0" when m_pLoginData is null.